Several scripted-level behaviours have no meaningful test coverage, and some existing tests check storage details rather than what the player sees. Nothing shows that a delayed trigger can start a timed move that lands every object exactly on its target before the "finished" trigger fires. Nothing shows that destroy and camera triggers ignore a second player. Enemy modifiers are untested. The map, objective and music state after a restart are only checked through saved keys, not through the menu and the playing music. The wanted tests should check all of this as the game actually behaves.

Right now the script tests check several things in isolation. The map-marker test builds a bare MarkerIcon with hand-made marker and shadow children. It steps 120 frames and checks that the peak height and width reach VerticalDistance and MaxScaleX. The visited-sections test restarts and asserts both sections are visited. It then calls SaveManager.reset(), marks an objective on the second level and expects "50 %" and one MarkerObjective child, so the saved marks are never checked through the menu. The music test reads "saved_music_list" and PlayerPrefs' "music_volume" straight after restart, which only shows that values were written, not that the music comes back.

I want these tests to follow the player's path. For the pause menu I will stop resetting the save. The test first asserts that only the first level is visited on start. It then loads the second level, marks an objective on the first level and sets the current objective to "objective_mother_roll". After a restart and a fresh startLevel, the menu should read "100 %" and show "Find the Mother Roll in the caves.", with exactly one MarkerIcon whose name starts with "MarkerObjective". I am folding the marker-bob check into this test instead of keeping it on a detached icon. The icon is really seen in the paused menu, so over 90 steps the test asserts that Time.timeScale is 0 and that the mark still rises to exactly VerticalDistance. That pins down that the bob does not depend on scaled time. For music, after restart and startLevel the single music source should play "level_01_after_boss" at volume 0.5.

The scripted move needs its own test. A ScriptTriggerAfterTime with a 0.5 delay calls trigger on a ScriptTriggerMoveTo. That move carries two objects, one at the origin and one at (-4, 0, 0), a 1-second easeInOutSine and a SetConditionTrigger as its finish trigger. The test checks three points in time. Early on, the first object has not moved. Later, the condition is still unset. At the end, the delay object has destroyed itself, both objects sit exactly on the target position and "platforms_arrived" is set. The edge cases are objects starting from different places and easing that could stop a float short of the target. Assert.Equal on Vector3 holds the move to landing on the target.

For destroy and camera triggers, "main player" is only meaningful if another player is present. I will insert a second player with SpawnManager.insertNewPlayer(1). It enters both triggers, and the test asserts that the rock and both triggers still exist before the main player enters them.

Modifiers replace the marker test's slot. An enemy with _canAttachModifier and a collider gets a Modifier with _damageTakenMultiplier 2, then one with 0.5. The test checks that the same dealDamage(10) leaves 20 and then 15 life, which shows the first modifier is no longer applied. Exactly one Modifier component stays on the enemy, and its originalInstance is the armour. This implies attaching probably copies the modifier onto the enemy rather than referencing it, so the test pins the replacement, not only the damage.

The permanent-wall fixture gets a BoxCollider2D on its root. The enemy code probably expects a collider on the object, as the modifier enemy needs one too. Outside this file, the player tests move to loading levels the way the game does, so startLevel, restart and the second-player spawn helpers may need a look to confirm they behave as these tests expect.